During Bad Apple playback, every frame leaks GDI+ objects. The decoded frame image, an intermediate thumbnail, a working bitmap and a window Graphics are created for each frame and never released. On a long run, memory and handle counts keep growing. The decoded image is also handed back after its backing stream has been closed, which GDI+ does not support and which can cause intermittent errors. Playback should run to the end with steady resource use, and every frame should decode reliably.

ShowImage runs once per frame, inside a single OnPaint call. It decodes the bytes with ByteArrayToImage, passes the result straight into CheckImageBlack and never disposes it. ChangeSize wraps GetThumbnail in a new Bitmap, and the thumbnail itself is dropped without being disposed. CheckImageBlack unlocks its bitmap but does not dispose it; that bitmap is probably a per-call copy, and I still need to confirm it is never the caller's image. The final draw goes through CreateGraphics() with no dispose. That means one window Graphics handle is leaked per frame, and across thousands of frames the leak adds up. ByteArrayToImage also returns an Image whose MemoryStream was closed by a using block, even though GDI+ needs that stream for the image's whole lifetime.

The fix is to release each object once the code is done with it. I dispose the thumbnail once it has been copied into the new Bitmap, the bitmap in CheckImageBlack after UnlockBits, and the decoded frame in ShowImage right after CheckImageBlack. The window Graphics goes in a using block. In ByteArrayToImage I leave the stream open rather than copying the image into a fresh Bitmap inside the using block, because that would add another full-frame copy to every frame. A MemoryStream holds only managed memory, so not disposing it costs nothing once the image is released.

ByteArrayToImage is public static, so any other caller that kept the old short-lived result still needs a look. The check is to play many frames and confirm that GDI object and memory counts stay flat, that frames decode without GDI+ errors, and that the black-point output matches what it was before.